Several local variables in the Excel bridge code have names that describe something other than what they hold. The one holding a scenario's values is called `resultRange`, even though it is a plain value or an array. I want them renamed so readers are not misled about what each one contains.

In this scenario-reading block, the local `resultRange` holds whatever `scenario.Values` returns. That is a 2-D array when several cells are involved, a single value for one cell, and it may be null. It is never a Range object. Other methods in the bridge use `resultRange` for an actual COM Range, so reusing the name here suggests this is a COM object that needs releasing. It isn't. I'm renaming it to `rawValues`, which says it is the untyped data before it is flattened into strings. Nothing else changes: the array branch, the single-value branch using `Convert.ToString` with InvariantCulture, and the swallowed read failure all stay as they are.

The same cleanup is going into sibling files: `row1` becomes `rowsObj`, `workbookLevel` becomes `firstSheetScope`, and the out parameter `cell` becomes `wb`. `row1` and `cell` each have to stay consistent across their release calls in the `finally` blocks. The goal is a rename only, so existing tests just need to keep passing. The one case I'd confirm is covered is a single-cell scenario returning a one-element array.